The QuickBooks customer master entity (QB_CustomerMaster) has no way to read or write the customer's company name, although other code now needs it. Customer records are exposed through typed properties such as CustomerCode, CustomerId, Phone and Email, but the company name can only be reached by going around the model, if at all. It should be a normal string property that reads and writes like the other customer fields, so screens and sync code can show and persist it with the rest of the record.

Right now QB_CustomerMaster declares a static EntityColumn for each field it knows about: ModifyDate, CustomerCode, CustomerId, Phone, Email, PrimaryZip and more. Each field also has a virtual property that goes through GetColumnValue and SetColumnValue with that column. The model has no column for the customer's company, so the data-row layer never maps it. Reading or setting it through the entity is impossible, even though the column probably exists in the backing table.

The fix follows the file's own pattern. I add an EntityColumn named "CustomerCompany" of type string to QB_CustomerMaster. I then add a matching virtual string property that uses the same getter and setter shape as Phone and Email. I place both right after CustomerId so the ordering stays consistent with neighbouring fields, which probably mirrors the column order in the table. I could read the value ad hoc from the underlying row by name, but that skips the typed column metadata the rest of the model depends on. A string needs no nullable wrapper, because null already means "no company". The surrounding model files are getting similar column additions (CustomerAddress.CustomerId, the InvGroupVendor keys, OctopusInvGroupToLocationMap.Color), so this fits a wider refresh of the models.

The column name has to match the real database column exactly, so I still need to check the schema and any query or table-building code that lists QB_CustomerMaster columns. A test should load a customer row with a company value and check that CustomerCompany returns it. It should also set the property and confirm that the value persists, and check that a missing company comes back as null without throwing.